The load-condition command events call ComputeScaleFactors with the named argument forceEval. This ties them to that parameter's name, which is being reworked in the load provider. They need to keep forcing a full scale-factor recomputation after do and undo, without depending on that name.

Each Do and Undo path in these command events sets the operation's AppliedProperty and Duration. It then pushes the greatest magnitude into the graph through UpdateMagnitudeFromGraph and calls ComputeScaleFactors(forceEval: true). Other command events, such as the sub-tree removal path, use the same named-argument call. Because the call names the parameter, any rename or reshaping of that parameter in the load provider breaks every one of these call sites. Passing true positionally keeps the forced evaluation and drops the dependency on the name. A wrapper method or a new overload would do the same, but it adds surface for no gain.

The risk is binding. The positional true must land on the force-evaluation flag. It must not land on some earlier optional bool, so I still need to check the ComputeScaleFactors signature. I also need to update every command event that uses the named form, not just this file. A test should run Do and then Undo and confirm that the scale factors are recomputed each time, even when nothing else marks them dirty.